Rebuilding the DXRenderer on a new control does not work reliably. The game's mesh collection either loses its 1x1 plane mesh when the old build is torn down, or refuses the new one because an entry with that key already exists. After a rebuild, the game should always hold exactly one plane mesh, the one from the latest build.

Initialisation creates a Plane1x1Mesh and adds it to mobjGame.Meshes under mstrPlane1x1. Teardown removes that entry again, as long as mobjGame is set. This couples the game's collection to the renderer's lifetime. Between a teardown and the next build, the game has no plane mesh, and anything that probably looks it up there fails. If a build runs while an earlier entry is still present, for example when the renderer is rebuilt for a new control and teardown has not run first, the Add probably throws on the duplicate key.

I'll make initialisation own the replacement. Before adding, it removes any existing entry under mstrPlane1x1, so a rebuild swaps in the new mesh. Teardown stops touching mobjGame.Meshes and releases its own references, the DXTools mesh through Meshes.RemoveMesh and the default render font. A test should build, tear down and rebuild, then check that the game still has one plane-mesh entry and that it is the newest mesh.